The per-icon information that every palette button carries exposes its word through a property spelled `Textt`. The misspelling runs through every palette form: military, vehicles, directions, time, yes/no, special signs, information and others. It also shows up in the tests and in any code that reads an icon's word to build sentences. It looks like a typo, makes the code harder to read and search, and invites mistakes. I want the property spelled `Text` everywhere it is used, with no change in behaviour. Every icon must keep the same word, and sentence building must work as before.

In the military palette form, each button is set up in `InitializeComponent`: `btTank`, `btAirplane`, `btBoat`, `btHelicopter`, `btFighter`, `btSubmarine` and `btCruiser`. Each gets its tab index, its caption and text alignment from resources. It then gets an icon word through `iconInf.Textt` ("tank", "airplane", "boat" and so on), a tooltip, its visibility from resources, and a Click handler. All of them share `btCriuser_Click`. The icon word is what later code uses to identify the icon and to produce text. The button's own `Text` comes from resources and is a separate value.

The problem is only the name. `Textt` is clearly meant to be `Text`. Since the icon-info object is its own type reached through `iconInf`, calling its property `Text` does not clash with the button's inherited `Text`. `this.btTank.Text` and `this.btTank.iconInf.Text` stay distinct and readable side by side. The doubled letter makes every reader stop. It also makes a search for the word property awkward.

One option is to keep `Textt` as an obsolete alias that forwards to a new `Text` property. That would let old call sites compile. But every caller I know of is inside this project: the palette designer code, the sentence builder and the tests. Two names for one value would just carry the confusion forward. So I am doing a plain rename. The icon-info type's property declaration probably lives in another file, and I still need to check it and any attributes it carries, so the designer keeps serializing it the same way. In this file the job is seven assignments, one per military button. The string values and everything around them stay exactly as they are. I am not touching the event wiring or the resource lookups.

Every other palette form needs the same treatment. That covers directions, vehicles, time, yes/no, special signs, the information palette, and probably more I still have to sweep. Otherwise the build breaks at the first leftover `Textt`. The yes/no form has a comment saying the sentence builder writes "There is no X" and "I can not Y" from a negation whose text is "not". That tells me the text-building code compares against this property too. It has to be renamed there, and its string comparisons must stay identical. A grep for `Textt` across the whole project, including tests, should come back empty at the end.

The edge cases are mostly about the designer. If these forms are opened and saved in the designer again, it must emit `iconInf.Text` rather than something stale. That depends on how the property is declared, which is worth checking. Icon words with spaces, such as "police car", "fire truck" and "mobile phone", are just string values and are unaffected. The same goes for odd spellings like "tunel" in the vehicles form, since the values themselves are not part of this work.

The existing tests already exercise this path, so they mainly need the rename. `Icon(text)` picks a single palette button by its icon word. The category test builds each palette form, collects the icon words of its buttons, clicks the category, and asserts that the shown palette lists the same words in the same order, all visible. With the property renamed in both the forms and the tests, those tests pin down what matters: each icon keeps its word, and picking icons by word still finds exactly one button. The negation tests around "not" should show that sentence output has not shifted.